The binding factory methods in the SeasonReviewPage code-behind have short, meaningless names that give no hint of which PlayerLine property each one binds. Two of the comments even point readers to other methods by those same opaque names. Anyone reviewing the season review grid, or tracking down a wrong cell, has to open every method to find the Name, Age, Rating, VsLast or EffectiveCa binding. Each method should be named for the row field it binds, and the comments should point to sibling methods by those names. No binding should behave any differently.

Every static method in this part of SeasonReviewPage takes a BindingExtension and returns a BindingBase. Each one builds a TypedBinding over IxreVia.ViewModels.SeasonReview.PlayerLine with a getter that reads one property. The getter wraps the value with ValueTuple.Create(value, true), so the value counts as resolved on every read, and setter is null. The method names run in sequence from ezp to faj and carry no meaning. To learn what ezt or fac binds, I have to read its getter. Two comments make this worse: the one on ezy compares it to ezw, and the one on faf compares it to ezp.

I want each method named after the property it reads, plus the row it belongs to where that is needed. NameBinding, AgeBinding, PositionBinding, AppearancesBinding, MinutesBinding, GoalsBinding and AssistsBinding fall straight out of their getters. The same goes for VsLastBinding, VsLastToneBinding, EffectiveCaBinding, EffectiveCaChangeBinding, EffectiveCaChangeToneBinding, EffectiveCaPeakBinding, PlayedForBinding and IsOnLoanBinding. Rating needs more care. ezx reads Rating as a string. ezw and ezy both read RatingTone. According to its comment, ezw is the tone that goes through the markup converter. ezy copies only the Converter and drops any ConverterParameter. Calling both of them RatingToneBinding would collide, so I name ezw RatingTintBinding and ezy RatingToneBinding. Their comments still describe how the two differ.

faf, fag and fah repeat the Name, Age and Position getters for a second row template, which seems to be the played-for or loan section that sits beside PlayedFor and IsOnLoan. Their comment says each markup use gets its own binding instance, so they cannot simply reuse the first three methods. I give them the prefix PlayedForRow so they can sit next to NameBinding and the others without a clash. I also update both cross-reference comments to use the new names. That way nobody reading the file comes across a name that no longer exists.

One option would be a single helper that takes a property name and builds each binding. I am not taking it. Every getter is a strongly typed lambda, and the result types differ: string, int, bool and SeasonTone. Some bindings also copy the markup Converter while others pass the value through untouched. Collapsing them into one helper would bring back string paths or reflection and hide those differences. The goal here is readability, not restructuring, so the bodies, type arguments, getters and handler setup stay exactly as they are. Only the method identifiers and the two comments change.

The risk is call sites. Nothing else in the project changes along with this, so every reference to the old names has to be in this file. These methods are internal static, though, so something else in the partial class or the assembly might call them. Before I commit I need to search for each old name and confirm that no caller refers to it. A build will catch any reference I missed. Reflection or string lookups would not be caught, so that search is worth doing properly.

Since behaviour should not change, tests should check that it has not. Each renamed method should still return a TypedBinding whose getter reads the expected PlayerLine property. A null Name should still reach the target unchanged. RatingToneBinding should still ignore a ConverterParameter set in markup, while RatingTintBinding keeps its converter handling. The tone bindings should still refresh only when their own property is notified. A quick visual check of the season review page would also confirm that every column still fills in.